When a user picks a line and another entry in their list has the same number but a different Id, the wrong entry can be marked as selected. The line the user actually chose should be the one recorded as selected. Otherwise the saved selection and the menu built from it can point at the wrong line.

Right now, after saving the login with LineaSeleccionada set to the chosen Numero, the code looks through lineas for the first entry whose Numero matches linea_seleccionada.Numero and sets Seleccionada on it. If two entries share a number and have different Ids, the first one wins even when it is not the one the user tapped. That list is then saved through saveMisLineas, so the error persists. I want to match on Id as well as Numero, so only the chosen entry is flagged.

Matching on Id alone would probably also work. Keeping Numero in the test costs nothing and stays in line with the saved LineaSeleccionada. One risk is that FirstOrDefault could now return null if the chosen line's Id is missing from lineas, which would throw on the assignment. I should check where linea_seleccionada comes from. A test should use two lines with the same Numero and different Ids, pick the second, and check that only it ends up with Seleccionada set.